The fuel consumption rate keys on the fuel level sensor now have names that include the unit (litres per hour). The fuel level settings view model still refers to the old key names, so it no longer builds against the sensor. The view model needs to use the current keys for all six rates: movement, loaded movement and idle, each for summer and for winter. Each rate shown in the settings view must read from and write to its own slot on the sensor. The rates must not be swapped between seasons or between kinds of consumption.

The view model handles six fuel consumption rates. In the constructor it loads each one by calling FuelLevelSensor.GetFuelConsumptionRateSettings with a member of FuelLevelSensor.FuelConsumptionRates. It then assigns the value through the matching property, such as FuelMovementConsumptionRateLPerHourSummer. As the comment there says, going through the setter means each value is written back to the sensor and raises a change notification. Each setter calls SetFuelConsumptionRateSettings with the same key, stores the value in its backing field, and calls RaisePropertyChanged. So every rate is named in two places: the constructor read and the setter write.

The problem is that the enum members this code uses, MovementSummer, IdleSummer, LoadedMovementSummer and their Winter twins, have been renamed on the sensor side. The new names carry the unit, in line with the view model's own property names. Until the twelve references here are updated, this file does not compile. The fix is to point each read and each write at the renamed member that matches it. Movement becomes MovementLPerHourSummer or MovementLPerHourWinter. Loaded movement becomes LoadedMovementLPerHourSummer or LoadedMovementLPerHourWinter. Idle becomes lIdleRateLPerHourSummer or lIdleRateLPerHourWinter.

I could ask for the old names to stay on the enum as obsolete aliases, so that this file would keep building unchanged. But the rename is the point of the sensor-side work, and aliases would leave two spellings for the same slot. Updating the call sites directly keeps one name per key. The idle keys have an odd form: a leading lowercase "l", and "Rate" in the middle where the other keys have none. It is unclear why. I will use them exactly as they are declared. Changing them here would only break the build again, and any clean-up belongs with the enum itself.

The real risk in a mechanical rename like this is crossing a wire. Summer could end up paired with winter, idle with movement, or loaded movement with plain movement. Each pair of names looks much like the others, and the code would still compile. I will check every getter/setter pair and every constructor line against its property name, so that the key in the read matches the key in the write. The behaviour of the write-back during construction stays the same. I am only changing which enum member is passed, not the order of the calls or the setter logic.

Other places may still use the old member names, such as other view models, reports, or whatever turns these settings into stored data. Those need a look. If the enum member names are ever saved as text rather than as numbers, renaming them could also affect loading settings saved before the change. That is probably handled, or irrelevant, on the sensor side, but it is worth confirming there rather than assuming.

A test should build the view model around a sensor preloaded with six distinct values. It should then assert that each of the six properties reports the value stored under its own key. It should also set each property to a new distinct value and check that only the matching key on the sensor changed, and that a property change notification was raised for that property. Distinct values make any summer/winter or idle/movement swap show up at once.